When a database backup fails, for example because the root password is wrong, an empty .sql file is still left in the backup folder under the normal backup name. It looks like a real backup and can mislead someone who later tries to restore it. Only a successful dump should leave a file. Backups taken within the same minute should also get different file names rather than sharing one.

In `backUp` I build the name from the main database name, the Persian date and `now.ToString("HHmm")`. I start mysqldump and then create the output file inside the same `using` chain, copying stdout into it and reading stderr into `Result`. When mysqldump rejects the credentials it writes nothing to stdout, so the file is created anyway and stays there empty. Exceptions only overwrite `Result` with the message, and nothing removes the file.

I'll compute `filePath` once, before the `try`, so it is still in scope after the `catch`. Then I clean up after the `try`/`catch`: if `Result` isn't "OK" and the file exists, I delete it. I'm assuming "OK" is what the success path sets, which I still need to check. Deleting there, and not inside the `using`, means the `FileStream` is already closed, so the delete won't hit a locked handle. I'll also create the file before starting the process. That way a bad path fails before mysqldump is launched, instead of leaving a started process whose output nobody reads. The `File.Exists` check covers that case too. Adding seconds (`HHmmss`) keeps two backups in the same minute from overwriting each other, and the doc comment should say so. `File.Delete` sits outside the `try`, so if it throws it won't be turned into a message. That is a small risk worth keeping in mind.

The UI test should set a wrong password, click back up, and expect a message containing "Access denied". It should then back up with the right password and expect the success message. Exactly one file should remain in the folder, with the expected prefix and a .sql extension.